The WELROREX screen no longer builds or resolves its references correctly. The DataCommon alias points at TALROTIA.Common.DataCommon, and the office-name lookup compares against ConstCommon.ConstReadResult.Normal. Both need to match the types the project now uses. Otherwise the default site's office name cannot be filled in reliably.

Right now the file aliases DataCommon to TALROTIA.Common.DataCommon. It also decides whether to use the office name by checking that OfficeBasicController.ReadAsync(mdl) returns ConstCommon.ConstReadResult.Normal. If it does, jgyName comes from mdl.事業所名称. Otherwise the default site gets an empty name. The project around this screen seems to have moved. DataCommon is probably meant to be WELROREX's own DataCommon now. ReadAsync probably returns TALROTIA.Utils.AppEnums.ReadResult, so comparing it to the old constant either fails to compile or never matches.

I'll repoint the alias to WELROREX.DataCommon. I'll compare against AppEnums.ReadResult.Exsist, spelled exactly as the enum defines it, and update the comment to match. The fallback to an empty name stays as it is. I still need to check the other uses of DataCommon in this file against the WELROREX type. A test should show that an existing office yields its name and a missing one yields empty.